Several numbers reported for non-spur pairs are wrong or never filled in. For a worm pair, the results file reports the worm's sheared-teeth count and the worm's contact stress. It should report the wheel teeth sheared and the VDI 2736 mean contact pressure, and the simulation export has the same stress problem. For a bevel pair, the displayed and exported mean module is not the expected m·(Re − b/2)/Re. For an epicyclic train, the ring-tip/planet-tangency check light is unreliable, and the ring's backlash angle and mould base diameter are not computed. These values should be correct and protected by a regression test.

The results-file writer has a worm-wheel branch. There it writes `nb_dents_t_cisaille_vis` and `sigma_H_vis`, and in the bevel branch it writes `Mmoyen`. The simulation form writes `sigma_H_vis` for "roue-vis" as well. The resistance form shows `Mmoyen` in `aff_Mmoyen`. For the worm pair of the start project (z1 1, lead 5°, z2 50, b2 10, E 2500), the value that should govern the shear count is the wheel's: the ceiling of epsilon_alpha 1.616, which is 2. The pressure that should be reported is the VDI 2736 mean, which works out to about 8.14. For the bevel pair z 20/50, m 1, b 10 at 90°, the mean module should be 2·Rm1/z1 = 0.814. The displayed and exported `Mmoyen` evidently does not give that figure.

The fix is to point the outputs at the quantities that are already computed correctly: `nb_dents_t_cisaille_roue`, `sigmaHm_VDI` and `module_n_Vmoy`. I considered rewriting how `Mmoyen` is computed instead. But `Mmoyen` may be read elsewhere, and I would rather not change its meaning blindly. Switching the display and the results-file export to `module_n_Vmoy` puts the correct value on screen and in the file, and it leaves whatever else uses `Mmoyen` untouched. That other use still deserves a look later. The same applies to the `_vis` values: they stay computed, and they simply stop being reported under headings that describe the wheel.

For the epicyclic train, the analysis light `index_3055` needs the distance from the ring centre to the planet's tangency point T1. I compute `valeurO3T1` as sqrt((dbase3/2)² + (IT2_epic − IT1_epic)²), right after the two IT distances. I place it before the `If dtete2 > db2 And dtete3 > dbase3` guard so that it is set even when that condition fails. With z 18/18/54, a 18 and a ring tip diameter of 52, it comes to 26.108, which exceeds the tip radius of 26, so the light must be red.

The ring's backlash angle `angle_battement3` is `jeu_battement_epic / (dw3/2)`. It belongs inside the same block that computes `jeu_battement_epic`, so it is only meaningful when both tip diameters exceed their base diameters. The mould base diameter `dbase3_M` goes next to the other `_M` ring values as `dprimitif3_M * Cos(alpha_t3_M)`. I should also check that these variables are declared wherever the module keeps its globals.

The test needs to read the results file, and the bevel row does not line up with its column titles. So the helper maps titles to values where they do align, and it separately records the last non-empty field for the bevel mean module. It also checks spur addendum and dedendum from da1 23 and df1 17: ha1 = hf1 = 1.5, and three teeth spanned, with k2 taken from the form's own value.

The test then pins down several values:
- for the worm, "Nb dents cisaillées" equals 2.00 and "sigma H" equals 8.14;
- for the bevel, `aff_Mmoyen` shows 0.814 and the file holds 0.81;
- for the epicyclic train, `index_3055` is red;
- after a ring shift of 0.1, `angle_battement3` is about 0.0026961 rad and `dbase3_M` is 51.2508.

A `Finally` block restores the radio button, the first gear stage and a fresh project, so that the remaining tests start clean.